The test for GetBaArv's open-stage lookup is weak. It compares against a value read back from the same table, so it would still pass if magd is NULL or identical across rows. The test should prove the stage with dong = 0 is the one returned.

Right now the test inserts two lorrinor_gddieutri rows for patient G8B5 and record G8BA5 without a magd. One row has dong = 1 and the other has dong = 0. The expected magd then comes from a second SELECT with dong = 0. If magd has no default, or the default yields the same value for both rows, the assertion compares a value with itself. Or it compares NULL with NULL. Either way it can pass even when GetBaArv picks the closed stage. The expected value also comes from a query shaped like the code under test, so the check is close to circular.

I'll give each row an explicit, distinct magd: 'G8GD1' on the closed row and 'G8GD2' on the open one. Then I'll assert the literal 'G8GD2'. This pins down that GetBaArv filters on dong = 0 and does not just take any row. The earlier assertion that GetBaArv returns null before any rows exist stays unchanged. I'd probably want to confirm that magd accepts caller-supplied values and that no key or trigger overwrites them.